The app pool helper misbehaves on current Windows servers and in a few everyday cases. On IIS 8 or 10 it falls back to the IIS 6 metabase path and fails to list pools. Restarting a service that is already stopped fails instead of just starting it. A page served with chunked encoding is reported as having no content. Looking up worker processes for pool "Site" also picks up pool "Site2", and a process with no command line breaks the lookup. All of these should behave correctly so the monitoring tool can be trusted on modern hosts.

Right now IsIIS7 reads MajorVersion from the registry and returns true only when it equals 7. GetAppPools uses it to choose between the IIS 7 path and the metabase path, so IIS 8, 10 and later all take the IIS 6 branch, which does not apply to them. The fix is to compare with greater-or-equal. The IIS 7 management route is the one newer versions keep, so I don't need a separate branch per version. The existing comments say this check matches exactly 7, so they have to be updated, and so does the comment above IsIIS7. The throw-when-missing behaviour stays as it is.

The restart routine calls Stop unconditionally. Calling Stop on a service that is already stopped throws, so a "restart" of a stopped service never reaches Start. I'll check Status first and skip Stop when it is already Stopped. The WaitForStatus calls stay in place. For a service that is already stopped, the wait for Stopped returns right away. Both waits still have no timeout, and the comment says so.

The content check treats ContentLength less than or equal to zero as empty. A chunked or otherwise unknown-length response reports -1, so healthy pages fail. The check should throw only on an explicit 0. That means an unknown-length response with a truly empty body now passes, which I accept. The alternative would be reading the stream, and that is more than this probe intends to do.

The PID lookup tests CommandLine with a plain Contains on the pool name. That gives prefix collisions, and ToString throws on null. I'll use Convert.ToString, which returns an empty string for null, and I'll match the name wrapped in double quotes, since w3wp.exe gets the pool as -ap "name". This probably depends on IIS always quoting the name, which is worth checking on a real host.

For tests, the existing pool test should also run with MajorVersion set to 10 and still return the same pool names. Other tests should cover restarting a stopped service, a -1 content length passing while 0 throws, "Site" not matching "Site2", and a null CommandLine being skipped.